The in-game notification controller does nothing today: messages such as the one telling players they were disconnected and are returning to the menu never appear on screen. Each notice should show up in the HUD's notification panel and stay until its own view asks to be taken away, so several notices can be visible at once and players actually see what is happening.

Right now IngameNotificationController is an empty MonoBehaviour. Nothing listens for the display or remove events, so any DISPLAY_TEXT trigger goes nowhere. I will give it two inspector fields, panel and prefab. It subscribes in Start and unsubscribes in OnDestroy, so a torn-down scene (the disconnect path goes back to the menu) does not leave dangling listeners. On DISPLAY_TEXT, args[0] is the string. I instantiate the prefab as a child of the panel and set its Text component. On REMOVE_TEXT, args[0] is the NotificationTextView, and I destroy its GameObject. I prefer a fresh copy per notice over one reused label because notices then stack and each one removes itself. I will write the base type as UnityEngine.MonoBehaviour in full, which makes clear which MonoBehaviour is meant.

This rests on a few assumptions. The prefab must carry Text on its root object. The Text type has to resolve in this file, and that still needs a look. NotificationTextView presumably fires REMOVE_TEXT with itself as the argument, which I should confirm. A test should check three things: a DISPLAY_TEXT event adds one child under the panel with the given text, REMOVE_TEXT destroys exactly that view's object, and no handler runs after the controller is destroyed.